The monthly income and freight totals in this module never reach the report. The database path it builds is garbled: it glues a whole connection string onto the file path. Even when the query runs, the totals go to `ReportForm.data_grid`. The other account filters now write their totals into the shared summary grid, and they read the edition from the main form's `editions` list.

These routines should open the selected edition's `.dll` file under the data folder. They should also put their totals into the same summary grid as the rest, so that one report shows every figure.

Each routine here reads the edition name from `MainForm.editions.SelectedItem` and builds two strings from it. `connectionStr` is a complete connection string: "Data Source=\data\<name>.dll;Pooling=true;FailIfMissing=false". `conn` is meant to be the bare file path, but it is built as `connectionStr & "\data\" & strFile & ".dll"`. It therefore holds the whole first connection string followed by a second path. `strsql` then wraps `conn` in another "Data Source=" with "Max Buffer Size=65536;Pooling=true;FailIfMissing=true". The result has two Data Source entries and conflicting FailIfMissing settings, with a path pasted into the middle of the key list. That cannot point at the intended file.

The fix for the path is to make `conn` exactly the file path, "/data/" & strFile & ".dll", so `strsql` ends up as a single well-formed string. I am not switching the routines to use `connectionStr` directly. It carries FailIfMissing=false, which would probably let a missing edition file be created empty and yield zero totals with no error. `strsql` keeps FailIfMissing=true, so a wrong edition name fails loudly.

The new path keeps the leading separator of the old "\data\", so it stays rooted the same way. It uses forward slashes, matching the "Data/" + name + "/" form now used for the folder in the sibling module. Whether the rooted form is what callers expect at runtime still needs a look. `connectionStr` itself becomes a leftover, and I leave it alone here.

The second problem is the target grid. All four write blocks use `ReportForm.data_grid`. The other partial files of `AccountFilters` are moving their writes to `SummaryForm.SummaryGridView`, and there the rows have fixed meanings:
- rows 21 to 25 in column 12
- rows 26 to 40
- rows 41 to 46

This module's cells must land in that same grid. They are rows 47 and 48 (columns 12 and 13) for the combined total, and rows 4 to 6 (column 12, then 13) for the combined, income and freight figures. I only change the grid reference. The row and cell indices and the arithmetic stay as they are.

That includes the existing behaviour where income and freight are each rounded to two places before being added. As the comments note, this can differ by 0.01 from rounding the raw sum. The size requirements move with the writes. `SummaryGridView` must have at least 49 rows and 14 columns for the first pair of routines, and at least 7 rows for the second, or the indexer throws into the surrounding Try. I should confirm that whatever populates `SummaryForm` creates enough rows before these fillers run.

A test should select an edition and check that `strsql` equals "Data Source=/data/<name>.dll;Max Buffer Size=65536;Pooling=true;FailIfMissing=true", with no second Data Source. It should also seed known income and freight values and assert where they land in `SummaryForm.SummaryGridView`. For the first routines, both rows 47 (cell 12) and 48 (cell 13) should hold the sum of the separately rounded totals. For the others, row 4 cell 12 should hold the combined value, and rows 5 and 6 cell 13 should hold income and freight alone. One case should pin the 0.004 plus 0.004 rounding result. A last check should confirm `ReportForm.data_grid` is no longer touched.